The on-premise draft notification service does not set up its frequency timer reliably. The field holding that timer is never given an instance before initialization configures it, so setting it up fails instead of reaching "Initialized Freq Timer", and the periodic frequency check never runs. The elapsed-event handler and argument types are also named without their namespace, which probably makes them ambiguous now that more code is built alongside this service. The service should compile cleanly and start both the per-thread timers and the frequency timer, so that draft notifications keep going out on schedule.

In AlrodorGoNotificationService, _freqTimer is declared with no initializer, unlike _settings, which is created at its declaration. During initialization the code casts _freqTimer to ISupportInitialize and calls BeginInit, then sets Enabled, Interval and Elapsed. I should check the whole file for an assignment to _freqTimer before that point. If there is none, the cast yields null, BeginInit throws, and "Initialized Freq Timer" is never logged. The simplest fix is to create the timer at its declaration, which matches how _settings is handled. The alternative is to allocate it inside the initialization block, the way _timerArr entries probably are. I prefer the field initializer because OnFreqTimer also sets _freqTimer.Enabled, and it keeps that reference non-null whatever path runs first.

The second issue is naming. Elapsed handlers are built with a bare ElapsedEventHandler, and OnTimer and OnFreqTimer take a bare ElapsedEventArgs. With other code now built alongside this service, those short names probably no longer resolve to one type. I plan to fully qualify them as System.Timers.ElapsedEventHandler and System.Timers.ElapsedEventArgs, in both the handler construction and the method signatures. I won't reshuffle the using directives, because that could affect other types in the file. Timer itself stays unqualified, so I still need to confirm that it binds to System.Timers.Timer. Elapsed, Interval and the ISupportInitialize cast only make sense for that class.

The lambda passes threadID as the sender, and OnTimer converts it with Convert.ToInt32. That behaviour stays as it is. A test should show that initialization completes without an exception and that the frequency timer ends up with a 5000 ms interval and a subscribed handler. A build check should confirm that no ambiguous-reference errors remain.